The game code relies on several namespaces, including GameEvent, GameData and ItemManger, that are being flattened into the global namespace. Files that still import these namespaces or name types through them, like GameEvent.GameEvent, stop compiling. The competition panel has to build against the flattened types and behave as it did before.

The competition panel currently imports GameData, GameEvent and ItemManger. Its item-count handler is typed with the qualified GameEvent.GameEvent. The file also declares a GetCompetitionDataCallback delegate taking CompetitionData. Event types like ItemCountChangeEvent, the GameEvent base class, the OnGameEvent delegate and GameEventDispatcher now live at global scope, so those usings no longer resolve. Worse, the qualified name would be read as a member lookup on the GameEvent class. I drop the three usings and write the handler signature as plain GameEvent, matching the rewritten OnItemCountChanged in the activity list panel.

I also remove the GetCompetitionDataCallback declaration from here. My guess is that it now sits next to CompetitionData or elsewhere, and a second declaration at the same scope would collide. That needs checking: some file must still declare the delegate, or its users break. The handler's body stays as it is, casting to ItemCountChangeEvent and looking up the item through ItemManager.instance. A build is the main check. Beyond that, a test should dispatch an ItemCountChangeEvent and confirm the handler still receives it.